On SSDrawDataGrid with AllowGridItemReorder turned on, dragging a column header with the real mouse and dropping it on another header does not move the column. The drag appears to start, but releasing the button cancels it, so the grid item order stays as it was. Users expect the dragged column to land where they drop it, and ExportToDataTable should then reflect the new order. We need a regression test that drives an actual pointer drag.

When a header drag begins, the grid captures the starting cell, builds the translucent drag image, sets _isNowDragItem and calls DoDragDrop with a Move effect. The grid never declares itself a drop target, though. Nothing sets AllowDrop, and no DragEnter handler sets an effect, so the drag has no valid drop target anywhere. When the button is released, the platform cancels the operation instead of dropping it, and the reorder logic that probably runs on the drop never fires. A straightforward fix is to set this.AllowDrop = true right before DoDragDrop and to override OnDragEnter. The override calls the base and then sets Effect to Move only while _isNowDragItem is true, so foreign drags over the grid stay rejected. I considered requiring callers to set AllowDrop themselves, but that would leak an internal detail. AllowDrop stays on after the drag ends, and OnDragEnter ignores drags that are not ours, so I expect that to be harmless. I should still confirm that the existing OnDragOver and drop code handles the effect correctly.

The test has to use a real pointer, because a synthetic call would bypass the cancellation that is the bug. I use xdotool to press on the centre of the Salary header and nudge the pointer to its left edge so the drag threshold is crossed. I then move to the centre of Code and release, pumping messages until the process exits. The test then asserts that GridItems[0] is Salary and that the exported table reads Salary|Code|Name with its row reordered to match.